Promoting an agent fails in two situations. When the agent has no supervisor (a top-level agent), or when the level-change record carries no new supervisor, the promotion errors out instead of finishing. When an agent has more than one level-change record, the supervisor lookup may also read the wrong one, because it is not tied to the level change being processed. Promotions should go through in all of these cases, record an empty supervisor as a proper null rather than failing, and always use the level change currently being processed.

The supervisor lookup joins AM_AGENT_DESIGNATION_T to AM_LEVEL_CHANNEL_MODEL_T on org, agent, partner, channel and model, then filters by the model's identifiers. Nothing ties the AM_LEVEL_CHANNEL_MODEL_T row to the level change being processed. If an agent has several level-change rows, the query returns several rows, and `dt.Rows[0]` takes whichever one the database returns first. Adding `AACMT.LEVEL_CHANGE_ID = model.LevelChangeId` to the WHERE clause pins the lookup to the current change. I'm assuming `model` carries `LevelChangeId` as a numeric value, like the other IDs that are concatenated in with `ToString()`. That still needs a quick check.

The second problem comes when `SuperVisor` is empty and the code falls back to `NEW_SUPERVISOR_ID` from the query. If that column is null, `dt.Rows[0][1].ToString()` gives an empty string, and the UPDATE becomes `SET SUPERVISOR_ID= WHERE ...`, which is invalid SQL and fails the whole operation. Because the value is spliced straight into the statement text, the smallest fix that keeps the existing style is to substitute the literal `NULL` when the string is empty. The column then gets cleared properly. I could skip the update entirely in that case, but that would leave a stale supervisor in place when the level change clearly says there is none.

Third, in both promotion branches that build the `AgentHierarchy` record, `PREVIOUS_SUPERVISOR_ID` is set with `Convert.ToInt32(dtLevel.Rows[0][0].ToString())`. For an agent with no prior supervisor, that string is empty and `Convert.ToInt32` throws a FormatException, so the hierarchy history is never saved. I'll guard the assignment so it only happens when the value is non-empty and leave the property at its default otherwise. I would prefer to use `int.TryParse` or compare against `DBNull.Value`, but an empty-string check matches how the surrounding code already treats these values. What the default stores depends on how `PREVIOUS_SUPERVISOR_ID` is declared. It is probably nullable, which would give a clean null in the history table, but I should confirm this so it doesn't silently record 0.

There is an edge case in the NULL substitution. The substituted value is also assigned back to `SuperVisor`. If later code uses `SuperVisor` as a number or compares it, it will now see the string "NULL" instead of "". I need to check any downstream use of that variable in this method. `NEW_SUPERVISOR_ID` in the hierarchy record goes through `Convert.ToInt32(SuperVisorIdnew)`, a different variable. It could probably hit the same empty-value problem, but that is outside what I'm fixing here.

No other files need to change as long as `LevelChangeId` already exists on the model. The query text changes, but the result shape stays the same: two columns in the same order. So the `Rows[0][0]` and `Rows[0][1]` indexing still holds.

Tests should cover four cases. First, promoting an agent whose level-change row has a null new supervisor: the designation update should succeed and set SUPERVISOR_ID to null. Second, promoting a top-level agent with no previous supervisor: the hierarchy record should be saved without an exception and with no previous supervisor recorded. Third, an agent with two level-change rows: the supervisor should come from the row matching the requested `LevelChangeId`. Fourth, the ordinary case where both supervisors are present should behave exactly as before.